Imported job postings get the wrong work-experience level when the experience text has a multi-digit number. A posting that asks for "10年" is saved as the 1–2 years level, not as 5 years or more. Text such as "7年" falls back to the default level. The level should follow the number of years the text actually states, so that imported jobs can be filtered and shown correctly. The import test should check this.

GetWorkExperienceByString checks the text for single characters. If it finds a '1' or '2' anywhere, it returns id 3. Otherwise a '3' or '4' gives id 4, and a '5' or '6' gives id 5. Anything else gives id 1. Because "10年" contains a '1', it lands in the 1–2 years bucket. "5-10年" would land there too. Digits 7 to 9 match nothing and fall through to id 1. I could keep the character checks and reorder them, but no ordering of single-digit tests can read "10" as ten. So I will take the first run of digits as a whole number and bucket it: 1–2 gives id 3, 3–4 gives id 4, 5 or more gives id 5. No number, or 0, keeps id 1. A range like "3-4年" still maps to id 4 through its first number. A null string still throws, as it does today. One behaviour change is that 7, 8 and 9 now count as 5 years or more, which is what the text means.

For the test, I will set column 11 of the 甲 row to "10年" and assert that it is stored as D_WorkExperience 5. I will also assert that the 丙 row is stored as 4. That row probably keeps the helper's default of "3-4年", so this checks that ranges still use their first number. The existing count assertions (three rows read, two imported) must stay unchanged.